Due-date scheduling logic compares the schedule type Id against bare integers such as 1, 2 and 3. Nothing in the code says which schedule each number stands for, so readers must consult comments or other code, and a reordering or renumbering would silently break the checks. The checks should refer to the schedule types by meaningful names, with behaviour left exactly as it is.

Today the DueDateDayOfMonth getter returns a matching RecurringDayOfMonth only when DueDateScheduleTypeId is 1 or 3, and otherwise returns null. The setter ignores writes when the type Id is null or 2, or when the ordinal already equals the new value, counting null as 0. A later block also checks DueDateScheduleType.Id == 2 and resets DueDateOrdinal to 0 itself, because for that type the setter writes nothing. The comments repeat the numbers, but neither they nor the code say which schedule each one stands for. I am replacing these literals with named members of the JalneTia.DueDateScheduleTypeId type: 1 is DateOfFollowingMonth, 3 is DateOfCurrentMonth, and 2 is DaysAfterInvoiceDate. That mapping needs confirming against the type's definition before I rely on it. The same property name is in scope, so I fully qualify the type to avoid the member shadowing it.

The comparisons must keep working with a nullable Id on the property and a plain Id on DueDateScheduleType. Depending on how the type is declared (enum or constant class), a cast may be needed, and I need to check that the lifted comparison against null still holds. Related code in other classes gets the same treatment, such as the country and role checks. Tests should pin down the behaviour. Types 1 and 3 return the matching day, and type 2 or a null type gives null. The setter is a no-op for type 2, and the ordinal resets to 0 for type 2.